Choosing "surface body" as the generated geometry in the bounding page does not give a surface: the figure still comes out as an ordinary solid. Users who want a bounding shell for reference or construction work need a sheet body made of the figure's faces, with the same size and placement the solid would have, extensions included, for cylinders as well as boxes.

The function in SwAddin that builds the bounding figure makes a solid Result. For the box it builds that solid from the public_Box_* extents and moves it into place with public_Box_swXform. It probably never checks Settings.GeneratedGeometry for the surface case, so the SurfaceBody choice has no effect on the body type. The simplest fix is to convert once, right before Result is returned: when GeneratedGeometry is MyConst.myGeneratedGeometry.SurfaceBody, replace Result with swModeler.CreateSheetFromFaces(Result.GetFaces). Putting it there, after the box's transform block, means every shape path that reaches that return gets the same treatment, and the geometry is already sized and placed. The alternative is a separate surface path for each shape, which would repeat the sizing logic. I still need to check that the cylinder path really reaches that return.

The test should use a cylinder, since that case is not yet covered for surfaces. Use a 0.1 × 0.1 × 0.05 part and turn on extensions: radius +0.002, Z+ 0.003, Z− 0.001. It then checks that DataContainer gives a radius of sqrt(0.005)+0.002, a height of 0.054 and a centre Z of −0.001. The body owned by the macro feature must be swSheetBody, and its extreme point in +X must sit at 0.05 plus that radius. That proves the sheet kept the solid's size and placement.